Tapping the screen before the song starts still counts as a string press. Such an early tap can then register as a miss once the music begins. Taps should only count while the song is playing, so the player isn't punished for touching the screen during the lead-in.

Right now TouchControl.Update reads every frame whether button 0 (right half, string 0) or button 1 (left half, string 1) was just pressed, and passes that on to MusicGameplay. Nothing checks whether the music has started. A tap during the lead-in goes straight through, and it can later surface as a "miss". The simplest fix is to look up the SongPlayer in Start, the same way MusicGameplay is found, and have Update return early unless player.IsPlaying(). That drops input at the source, so MusicGameplay needs no special case for early presses. Other input paths, if any exist, probably still need a look.

The round test should tap left before the song plays and wait until Song.IsPlaying(). It should then assert that no "miss" sound plays, replacing the blind fixed wait. The later miss-label assertion should only check the label in the run where a miss is expected.